Several limits and message codes in this file are written as bare numbers: the scene-name length cap of 10, the scene count of 10, and the window message WM_USER + 1 declared inline. The same numbers also appear in other files for scene loops, channel counts, input counts and MCU types. Anyone reading or changing them has to guess what each number means and track down every copy. I want each of these limits named and defined once, with no change in behaviour.

At present the scene-name reply handler drops any reply whose length (bData[0] minus 2) is zero or over 10. It also drops any reply whose computed index curSceneNameIdx is 10 or more, because allSceneName holds ten entries. The initialisation code creates that array with a literal 10. The UI update helper declares WM_USER = 0x0400 locally and sends WM_USER + 1. The same ten scenes are hard-coded in the scene model and in other windows, so the checks and the allocations can drift apart without anyone noticing. I will replace these literals with shared names on commonData: MAX_SCENE_NAME_LEN, MAX_SCENE_COUNT and WM_UPDATE_UI. Those definitions have to exist on commonData with the same values, 10, 10 and 0x0401, so that behaviour does not change. I still need to confirm that those constants are declared there, and that the receiving window's handler matches on the same value.

I prefer one shared definition to a local const in each file. The array size, the index bound and the loops in other files must always agree, and a local const would just duplicate the problem. The edge cases stay where they are: a length of 0 or 11 is still rejected, and a scene byte of 0 still wraps to 255 and is dropped by the index check. Tests should pin down that lengths 1 to 10 are accepted and 11 is rejected. They should also check that scene numbers 1 to 10 map to indices 0 to 9 and that 0 and 11 are ignored. Finally, the sent message value should still reach the main window as before.